The JalmeDex scripts still import the CodeStage.AntiCheatToolkit namespace. Because of that import, calls like Ex.coFunc in the item-description popup code can resolve to the wrong Ex type, or fail to resolve once the toolkit is gone. These calls must bind unambiguously to the shared CommonCode helpers, so the project builds with the dependency dropped.

This file imports both CodeStage.AntiCheatToolkit and CommonCode. Both popup paths call Ex.coFunc("ui_desc_del", ...) with a polled callback, and that callback keeps returning false while the uiDesc popup is alive. With two namespaces in scope, the bare name Ex is ambiguous, or at least fragile, and it stops compiling cleanly once the toolkit namespace goes away. The plan is to drop the toolkit using directive and write CommonCode.Ex.coFunc in full at both call sites. Relying only on the remaining using CommonCode would keep the short name working, but the other edited files in this effort also spell these calls out in full, and the full form guards against another Ex type entering scope later.

The callback bodies and the "ui_desc_del" key stay as they are. Only name resolution changes. Other files need the same cleanup: where a call now hits a different overload, it needs explicit default arguments, and safeDestory probably moves to Ex_GameObject. A compile check is the main test. Beyond that, I should confirm that selection is still cancelled only after the description popup is destroyed.